The school-test form in the spelling portfolio has no way to keep notes. A parent who writes something about a marked school test loses it: the note is not saved, it does not come back when the result is reopened, and typing one does not mark the form as having unsaved changes. There is also a bug in the word breakdown of a school test. Each word gets the list word one place off from the word it belongs to. Notes should save and load with the result, and each word should match its own list word.

The school-result editor already fills the marks, total and test date from the stored result, and it marks the form dirty when any of them changes. Notes are treated differently. Loading never sets SchoolTestNotes from result.Notes, saving never writes it back before _schoolResults.SaveAsync, and there is no change hook for it. I'll give notes the same handling as the other fields. On load I set SchoolTestNotes from result.Notes, and fall back to an empty string when it is null so the bound text box never gets null. I'll add OnSchoolTestNotesChanged calling MarkSchoolDirty, the same pattern as the date. On save I assign result.Notes next to the marks.

The word mapping picks the list text by the verdict's Ordinal. Today it treats Ordinal as a zero-based index, checking 0 to words.Count-1 and reading words[w.Ordinal]. The ordinals coming back from the marking are probably one-based. If so, the first word maps to the second list entry and the last word falls back to its transcription. I'll change the check to 1 through words.Count and read words[w.Ordinal - 1]. An out-of-range ordinal still falls back to w.Transcription. Before relying on this I want to confirm where the ordinals are produced. I'd rather fix the index here than renumber things at their source, because the stored Ordinal is probably shown or sorted on elsewhere.

Tests should check three things. First, a note round-trips through save and reload. Second, editing only the note marks the form dirty. Third, for a two-word list, ordinal 1 maps to the first word, ordinal 2 to the second, and ordinal 0 or an ordinal past the end falls back to the transcription.